When the current selection is a GPS device, the wrong provider gets picked. The code takes whichever smartphone-sensor provider comes first, not the one tied to the selected device. With more than one phone or sensor source present, GPS data comes from the wrong device.

The code gets the providers with the SmartphoneSensors capability. If the selection exists and IsGpsDevice is true, it calls FirstOrDefault with a predicate that ignores its argument and only checks Selection.IsGpsDevice again. That check is already true inside the branch, so the predicate holds for every item and the first provider wins no matter what was selected. The later fallback on Settings.Gps.CurrentGpsOnlineDeviceName never runs in that case, because gps is already set.

My fix is to compare each provider with the one linked to the selected item, which I get from Selection.MarkExFirstItem.ExternalDataProvider(). I could match on the name instead, as the settings fallback does, but a direct reference match ties the choice to the actual linked object. If the selected item has no provider, or it isn't in the list, gps stays null and the name-based fallback takes over, which is reasonable. I still need to check whether MarkExFirstItem can be null when IsGpsDevice is true. A test should use two providers with the second linked to the selection and assert that the second one is picked.